After a move is taken back, the cards that return to the hands are not all marked as belonging to the hand they came from. Later play then goes wrong, for example in which of the defender's cards are offered as legal. Each returned card should go back to its real owner.

In the loop that walks back over recent plays, each card taken from PlayedCards is restored visually: its Color, BorderColor and TextVisible are reset. Its KartaCoords entry is also reset, but always to the constant 1. KartaCoords probably records some per-card state that move legality and highlighting depend on, most likely which player holds the card. The constant is only right for cards that had that value before they were played. Any card from another hand comes back with the wrong state. The follow-suit check and the yellow hover highlight then treat it wrongly.

The value each card should return to is probably already kept in vk, indexed the same way as PlayedCards at n_hd - j. I will assign vk.NullBasedArray[n_hd - j] instead of 1. This does not add a new way to work out the owner. I should check that vk is filled for every move this loop can reach.

A test should deal a fixed layout, play a move, take it back with the menu, and then play a losing card. It should then check that only the defender's same-suit cards, or all of them when void, light yellow on hover.